The generated early-bound class for ovs_operationtype assumes every related entity and option-set enum lives in DG.XrmContext, its own namespace. That is no longer true. The state and status enums and many related entity classes, such as Account, ovs_operation, Team, msdyn_workorder and ts_tripinspection, are defined in other namespaces across the solution. As a result, the relationship and statecode/statuscode properties point at the wrong types or at types that don't exist. Every typed reference in the class needs to resolve to the namespace where that type is actually defined, so the context compiles and binds correctly again.

Today the class sits in namespace DG.XrmContext, and every strongly typed member names its type with a fully qualified DG.XrmContext prefix. That covers statecode as DG.XrmContext.ovs_operationtypeState?, statuscode as DG.XrmContext.ovs_operationtype_statuscode?, the single-valued team_ovs_operationtype as DG.XrmContext.Team, and each 1:N or N:N relationship as an IEnumerable of some DG.XrmContext entity. The attributes (AttributeLogicalName, RelationshipSchemaName, DisplayName) are correct as they stand. Only the CLR types behind them are wrong.

The cause is that the types were spread out, but the references still assume a single namespace. The related entities now live in many places: DRASALOR.Plugins for Account, ts_tripinspection, ts_OperationActivity and ts_PlanningData; DRASALOR.Plugins.Entities for ts_RiskCategory; DG.Tools.XrmContext for ovs_operation; DG.Tsis.XrmContext for Team; DG.XrmContext_QY_DEV for msdyn_workorder. There are several others as well, and the state and status enums live in DG.Some.Namespace. I want each reference to name its real home, and to keep the member names and schema attributes unchanged.

I'm keeping every reference fully qualified instead of adding a using directive per namespace and shortening the names. Several of these namespaces probably define entities with the same simple name (Account, Team, Email and so on), so short names would be ambiguous or would silently bind to the wrong class. Full qualification also matches the style the file already uses. I'll still add a using for DG.Some.Namespace at the top, since the enums live there and other code in the file probably refers to them by short name. I need to check whether that directive introduces any ambiguity with names already in scope.

Name lookup inside namespace DG.XrmContext needs care. msdyn_incidenttype appears to be defined in the global namespace, so I'll write it as global::msdyn_incidenttype. A bare name could otherwise bind to a leftover DG.XrmContext or DG type of the same name. Ovs.ovs_Finding is written without global::. The compiler will first try DG.XrmContext.Ovs and then DG.Ovs, so I probably need to confirm neither exists. The same applies to any other qualified name whose first segment might also exist under DG. Both msdyn_workorderservicetask relationships must point at the same namespace, and they do.

The accessors probably pass the same entity type as a generic argument to the related-entity helpers. Those type arguments have to match the new property types, or the code won't compile, so I'll check each getter and setter. The sibling generated classes need the same fix and must stay consistent with this one. ovs_operation in DG.Tools.XrmContext gets its own enum references moved to DG.Some.Namespace, and its inverse relationship types need to line up with what this class now names. BusinessUnit and the SyncError class get the same treatment, and their Account references also resolve to DRASALOR.Plugins.Account, which agrees with this file.

A build is the first check. Beyond that, a test should reflect over every property that carries RelationshipSchemaNameAttribute. For each one, it should confirm that the element or property type is an Entity subclass whose EntityLogicalName matches the target of that relationship. Another test should set statecode and statuscode and read them back, so that the enums from DG.Some.Namespace round-trip through OptionSetValue with the expected values. That catches a reference resolving to a different but same-named type.